The widget code calls into the native WLAN layer through `Module` methods with names like `apo`, `aqs`, `apz`, `aqa`, `apn` and `apt`. These names say nothing about what they do. Reading the widget's constructor, its dispose path, the scan-list refresh, the association check or the connect path means looking up each declaration to learn which native function runs. Each method should be callable by a name that says what it does, ideally the name of the native function it binds. Behaviour must not change.

Today the widget allocates a `CWLAN` and initialises it with `Module.apo`. It tears down `m_pCeNMIPCmm` with `Module.aqs`. It refreshes the scan list with `apz` followed by `aqa`, reads association info with `apn`, and connects with `apt`. Each of these is an extern declared on `Module`. The `DllImport` attribute carries the real entry point, for example `CWLAN_Association_Info` for `apn` and `CWLAN_Get_SignalStrength` for `apm`. Only the C# identifier is opaque.

I'll rename each extern to its entry point, or to a close descriptive name where the export is a mangled C++ symbol. Examples are `CWLAN_Init`, `CeNMIPCmm_dtor`, `CWLAN_ResetBSSList`, `CWLAN_BSSList` and `CWLAN_Connect`. I could add wrapper methods or comments beside the short names instead. I'd rather not: that leaves two names for one thing and adds a layer for no gain. The `EntryPoint` strings, calling conventions and signatures stay as they are, so the native binding is unchanged. `aqa` and `aqz` both fetch a BSS list. I need to check which export each binds so they don't end up sharing a name.

The rename touches every caller. That includes the main page's `getAssocInfo`, `associate` and disconnect handler, the profile code that calls `apk`, and the PAC grouping that calls `arh`. Any call site I miss will fail to compile, which makes the sweep self-checking. A useful test checks that each `Module` extern's method name matches its `EntryPoint` where the export is a plain C name. A smoke run of connect, scan and disconnect should show the same behaviour as before.